The editor's event handlers and a few locals have placeholder names that make the code hard to read. In the code editor's click handlers, the parameters are called param0 and param1. In the menu-building delegates they are sende and ab. Elsewhere there are locals named assem_names, try_, cm2, elm2 and permSetone, which don't describe what they hold. Please rename these to the usual names that say what each one means, without changing any behaviour. That way the code reads like normal WPF code and is easier to maintain.

In this file, each click handler in the editing region takes (object param0, RoutedEventArgs param1). Each one forwards straight to m_code_src (Undo, Redo, Cut, Copy, Paste, SelectAll, or clearing SelectedText) or to WindowHelp.ClickButton on one of the m_btn_* buttons. None of the bodies uses either parameter. So renaming them to the standard sender and e cannot change what they do. The names are just noise that makes a reader wonder whether something unusual is going on.

Other places have the same problem, and I want to fix them together so the naming is consistent. The anonymous delegates for the menu items' Click and the buttons' IsEnabledChanged use sende and ab, and they become sender and e. The template-file loop iterates over file names, not assemblies, so assem_names and assem_name become file_names and file_name. The two-pass case-sensitivity search counter try_ becomes attempt. The reserved-string popup cm2 becomes menu. permSetone becomes permission_set. In the focus handler, elm2 becomes new_focus. There I also reuse new_focus in the IsParentOf check instead of casting e.NewFocus a second time. That is equivalent, because it is the same value from the same cast.

I'm choosing plain renames over anything bigger, such as converting the delegates to lambdas or dropping the unused parameters through discards. Those would widen the change and make it harder to review as clearly behaviour-neutral. Edge cases are about shadowing. Inside an anonymous delegate, naming a parameter e or sender must not collide with an enclosing parameter or local of the same name. If the surrounding method already has an e, the compiler will reject it, so I need to check what encloses those menu-building blocks. The new names attempt, menu, file_name and new_focus also must not clash with existing locals in their methods.

Method names stay the same, so any XAML Click bindings that point at these handlers are unaffected. Nothing reflects on parameter names that I'd expect. For verification, a successful build plus a quick manual check is enough. That check is: the toolbar and context menu buttons still trigger their actions, menu items follow IsEnabled, template files are still created, search still falls back to case-insensitive matching, and the reserved-string menu still opens.